The New Project wizard does not reliably end in a usable project window. After the last step, the system that is shown, highlighted in the system bars and used by the palette can differ from what the project considers active. Finishing the wizard should open the new project with its system properly active. Cancelling at the design-condition step should leave no project open. A test should cover both paths.

Right now the main form points at systems in two ways. `enumSystems` rebuilds the system bar items, and every diagram it creates becomes the active system as it loads. Whichever diagram loads last wins, not the one that was active before. After that, the project setup calls `showPalette` on `systemItems[0]`, which only changes the palette. Adding a system and picking one from `mnuSystem` both call `canvas.Focus()`. Neither path goes through the canvas's `activateWindow`, which sets `_parentForm.activeSystem`, brings the canvas to the front, updates the bars and has the palette follow. So the palette, the bars and `activeSystem` can disagree.

My plan is to make `activateWindow` public and use it everywhere. `enumSystems` will remember `projectForm.activeSystem` before it rebuilds. Afterwards it reactivates that system, or the first one if none was set. With that in place, the separate `showPalette` call is no longer needed, and new-system creation and the menu handler call `activateWindow` too. The fallback still indexes `systemItems[0]`, so a project with no systems needs a look, though the old code already did the same. The new test runs the wizard twice through `click(main, "New Project")`. The first run cancels at `frmDesignCondition` and expects `ActiveProject` to be null. The second accepts the dialogs and skips component selection, then expects the project name "Office", exactly one control in `scSystem.Panel2`, and a main title starting with "Melvirix - 50 Hz". A small `press` helper finds buttons by name for forms whose buttons the test cannot reach directly.